In the ThirdPersonController movement code, the temporary position copies for the X and Z steps are named temp_Transform and temp_Position. Those names are vague and misleading, since both hold positions. I want clearer names so each step reads on its own, with movement behaving exactly as it does now.

Each frame, the movement code works out a new X from the current position, Time.deltaTime, horizontalMove and speed. It copies transform.position into a Vector3, overwrites x, and assigns the copy back. It then does the same for Z with verticalMove. The copy is needed because position is a struct property: setting .x on it directly is a compile error in C#, since the getter returns a copy. The trouble is the naming. temp_Transform holds a position, not a transform, and temp_Position and temp_Transform don't say which axis each one is about. That makes the pair easy to mix up.

I'm renaming them positionWithNewX and positionWithNewZ. Both are local to this method, so nothing else has to change. I'm keeping the two separate read-modify-write steps instead of merging them into one assignment, so the Z step still reads the position after X has been applied. Behaviour stays identical. There is nothing new for a test to cover beyond checking that movement still works.